The report classes carry redundant casts: switches over column IDs cast col.ID to int, and formula creation downcasts the viewer to ReportDataViewer just to reach FormulaCellMap. The casts add noise, and the downcast throws for any other viewer. The code should read without them.

In both CreateColumnForID overrides in the EmpSalesReports classes, the switch is written as switch ((int)col.ID), and the cases are plain integers such as 0. The same pattern appears elsewhere, for example the online account statements report, whose cases are (int)OnlineAcctStatementsColumnIDs.Status. Other code also converts explicitly: formula creators cast the viewer to ReportDataViewer just to read FormulaCellMap, and the UREGL column builder casts CalcColWidthInPts to int. These casts can only be dropped if col.ID, the viewer type and the width result already have the needed types, so I should confirm those types in the framework before removing anything. I am making this a repo-wide cleanup rather than adding helpers.

The edge case is a type mismatch. If col.ID turns out to be an enum or a long, dropping the cast changes how the case labels bind or stops the code compiling. So the build is the main check. A test should confirm each report still maps column 0 to EmpName or JournalDate, and that the formulas resolve cells through FormulaCellMap.